Saving the game gives the caller no way to tell whether it worked. When the storage device is missing or disconnected, or anything goes wrong while writing, the save just stops and nothing is reported, so the game cannot tell the player that their progress was not kept. A failed load can also leave the save file held open, so the next save over it fails. Saving should report whether savegame.sav was actually written. Failed loads and saves should not leave files or storage containers held open, so a later save can replace the file.

Right now DoSaveGame fills a SaveGameData from the current progress, upgrades and settings. It opens the "Fenlevex save game" container and writes savegame.sav with an XmlSerializer over a FileStream opened with FileMode.Create. Between each step it checks whether the device is null or disconnected and returns if so. Opening the container and writing the file sit in a try with an empty catch, and the method is void. Whatever happens, the caller gets the same silent return, whether the file was written, the device vanished, or an exception ended the save.

The same code has a resource problem. The FileStream is only closed by the explicit stream.Close() near the end of the path that succeeds. Any of the device-check returns between File.Open and stream.Close(), or an exception thrown by Serialize, leaves the stream open. The load path has the same shape: it opens savegame.sav for reading and only closes the stream at the end. When it reads a broken file and bails out, that handle is probably still open. A save over that file then fails inside the catch, and with the current signature nobody hears about it. DoOpen, DoCopy and DoRename also open a "StorageDemo" container and never dispose it.

My plan is to make DoSaveGame return bool. It returns true right after container.Dispose() on the success path, false from every device check, and false from the catch. A bool is enough, because callers only need to know whether the file was written; the existing catch-all means there is no specific error to hand back anyway. Rethrowing instead would break callers that rely on the quiet behaviour. For the streams in both save and load, I'll use a using declaration instead of wrapping them in a using block. The stream then lives to the end of the try block and is disposed on every early return and every exception. I don't have to re-indent the existing step-by-step checks. The explicit Close() can stay, since disposing a closed stream is harmless. I'll give the three demo helpers the same using declaration on their containers.

Every caller of DoSaveGame still needs a look, to see where the new result should be surfaced to the player. Ignoring it compiles, but that throws away the reason for the change. I'll also update the doc comment so it describes the true and false results instead of "nothing reported".

The tests should pin down the result in each case. A normal save into a folder returns true and savegame.sav appears under "Fenlevex save game". A save to a device whose folder is gone returns false and does not create the folder. The most telling case runs after the existing loads from the missing, empty and broken devices. A save to the broken device must now return true, which shows the failed load released its handle. With that file held open for reading elsewhere, the next save must return false, because File.Open with FileMode.Create cannot take it and the catch now reports that.